The SymphoniePro wrapper class (GPPISV) no longer builds against the reworked transport and common libraries. The transport's members have new names, it reports errors and progress through plain events, the shared enums are now reached as nested types, and SymComException takes more constructor arguments. Every wrapper method should keep its current public signature and behaviour, so callers of the logger communication layer see no change. The wrapper needs to compile again and forward each call to the right transport operation.

Today GPPISV is a thin facade. Its constructor checks the ISymCom and its serial number, picks a WideGppiTransport or a GPPITransport by logger firmware version, and wires up three handlers. Almost every public method then passes straight through to `_gppiTransport` under the same name: GetPackageDataSummary, GetTime, Unlock, and so on. Those names no longer exist on the transport, and handler registration no longer goes through SubscribeErrorMessage overloads chosen by handler type. That is why the file fails to build.

The fix is to change only the call targets and leave the facade's own surface alone. The interface members GPPISV implements keep their names, parameters and return types. Only the inner calls change: DownloadPackage becomes DownloadPackageAsync, GetPackageDataSummary becomes GetDataSummaryInfo, GetTime becomes GetDateTime, Unlock becomes AuthenticateSession, and so on. The site connector, which used to be a get and set pair of methods, is now a SiteConnector property on the transport, so the wrapper's property accessors read and assign it directly. I could rename the wrapper methods to match the transport, but that would push the rename onto every caller, and I don't want that.

For the events, I subscribe OnErrorMessage, OnFileDownloadProgress and OnProgress to GeneralErrorEvent, FileDownloadProgressChanged and FirmwareUpdateProgressUpdated. This is clearer than the old overload trick, where the handler's type decided which stream it joined. The order stays the same: the handlers are attached after the transport exists and before OnChangeConnectionType, which reads the connection statistics and starts the missing-byte timer.

Smaller fixes follow the library changes. The two enum containers are now types and not namespaces, so I switch to `using static` for Constants.Enums and SymProCommon.Enums, as the other files in this rework do. The Interfaces and Structures usings under the SymphoniePro namespace are probably no longer needed once the types resolve elsewhere, so I drop them and let the compiler confirm. SymComException now wants extra arguments. Both guard throws in the constructor keep their messages and pass null and 0 for the new parameters. I still need to check what those parameters mean, so that null and 0 really are neutral defaults.

Some pairings deserve a careful look, because the new transport names read differently from the wrapper names. GPackGetModemAntennaStrength maps to ReadBoardTemperature. FwStartTowerUpload maps to SetPortConnectionTimeoutSeconds. GetFirmwareUpdateStatus maps to FirmwareUpdateStart. ClosePackage maps to ResetModemState. MarkAllPackagesAllStreams maps to ResetLoggerPostFileUpload. GetIPackActiveOperator maps to GetIPackModel. In GetIPackOperators, CheckForSrtConnection maps to KeepIPackAlive. The signatures line up, but I have to confirm on the transport side that each target performs the operation the wrapper's documentation promises. The names alone don't prove that.

Tests should check that each wrapper method reaches the intended transport operation with its argument unchanged, especially pin, acknowledge, packageNumber and sendToLogger. They should also check that the three transport events surface through GPPISV's events, and that SiteConnector round-trips. The constructor tests should cover a null symCom, a missing EquipInfo or LoggerInfo, and a zero serial number, each throwing SymComException with the existing messages. Both transports should be exercised on either side of the firmware version cut-off.